Starting the program under Mono with a model file on its command line, the usual way to open a saved model, does not come out right. The main window's title should end with " - " and the model's file name, just as a model opened on Windows shows its name, and not the full path. File names and folders also need splitting correctly on Mono's "/" paths. The start test today only covers a new, untitled model. It should also prove that a model named on the command line, in a folder and with a name containing a space, is opened and named in the title.

StartShowsTheMainWindow builds a ProcessStartInfo for mono running CodeBase.exe from the assembly's folder, with no arguments. Every two seconds, for up to 180 seconds, it polls WindowNames for a name ending in " - Untitled". It asserts that the program has not exited and that the window showed, and kills the program in a Finally. Every step is inline, so a second start scenario would mean copying the whole loop.

I'll move the start, poll and kill into a shared function, RunUntilWindow. It takes the extra command-line text and the ending the window name must have, and returns whether the window showed. The assertion that the program did not exit during its start stays inside it. The existing test becomes a single assertion on " - Untitled". The new test copies "Two tanks.aro" from the Data folder beside the program into a temporary folder named with the test process's id, so parallel runs do not collide. It passes the quoted path, because the file name has a space, and expects " - Two tanks.aro". The Finally deletes the folder. Since the program may still hold the file when it is killed, the helper now also waits for exit after Kill. Otherwise the deletion could race the dying process.

The cause on the program side is in GetFileNameOnly. It searches back for "\" or ":" only, so a Mono path such as one under the temp folder has no separator it recognises and comes back whole. The title would then end in the full path, and " - Two tanks.aro" would not match, because a "/" sits before the name instead of " - ". So the name ending pins exactly that split. The folder function next to it trims one trailing "\" after removing the file name. It needs "/" as well, or Mono folders keep a trailing slash.

It still needs a look whether the Data folder with "Two tanks.aro" is copied into the test's output folder; without it, File.Copy fails before the program runs. The comment on the new test mentions that an unreadable file leaves the model untitled. I won't add a test for that here; it only describes the behaviour.